The enum that says whether a command option is edited with a text box or a check box is nested inside the form's list-view item structure. Every command-definition module, including the nbtstat, net file, net group and net accounts ones, has to spell out that long nested path on each entry. This is noisy and ties the modules to the structure's internals. The control-type enum should be a standalone type directly on the form. Every module should refer to it that way, and each option should keep the same text-box or check-box behaviour.

Right now each entry in the nbtstat data module sets TempListviewItem.InputControlType to a member of Form1.MyListviewItemStruct.InputControlTypes. The entries for -a, -A and RefreshInterval use TextBox. The entries for -c, -n, -r, -R, -RR, -s and -S use CheckBox. The same three-level path appears in every entry of the net file, net group and net accounts modules, and probably in the other command modules as well. The only thing the path reaches is a two-value choice of control, but to get there it goes through the item structure.

The root of this is where the enum lives. Because it is declared inside MyListviewItemStruct, any code that wants to name a control kind has to name the structure first. Nothing about the enum depends on the structure. It describes what editor the form shows for an option. It makes more sense as a peer of the structure on Form1, and the structure's InputControlType field then uses it as its type.

There are other ways to shorten the references. One is an Imports alias in each module. Another is leaving the enum nested and adding a shared helper. Both leave the odd nesting in place and add per-file boilerplate. Hoisting the enum to Form1 and giving it a name that says what it is, InputControlTypeEnum, is a single declaration change plus a mechanical rename at every use site. I keep it on Form1 rather than moving it into the structures module, because the existing references already go through Form1 and the form is the code that acts on the value.

The main edge case is the enum's values. I keep the TextBox and CheckBox members, with their order and any explicit values, exactly as they are now. That way anything that stores, compares or casts the value as an integer sees no shift. If any other member exists beyond these two, it moves across too. Other lines in these entries need to stay as they are. That covers Switch strings where case matters, such as -r/-R and -s/-S, the distinct -RR switch, the SyntaxID values, the PermanentBgColor assignments, and RefreshInterval having no Switch.

Beyond the data modules, the structure's InputControlType field has to be retyped to the new enum. Every place in Form1 that branches on it still needs a look and an update, probably a Select Case or If chain that picks the editor control. Every remaining use of the old nested name across the project must go, or the build will fail. A project-wide search for InputControlTypes is the check I rely on, rather than assuming these modules are the only ones.

A test should build each command's initialization data and check the InputControlType of every entry. For nbtstat, entries 0, 1 and 9 should come back as TextBox and entries 2 through 8 as CheckBox. The test should also confirm that Switch and SyntaxID are unchanged. Similar checks on net file, net group and net accounts, for example ID being a text box and /close a check box, would show the rename changed no behaviour. A quick run of the form would show that the right editor still appears when each option is selected.